Several kinds of toolbar tools in the shell do not behave as users expect. A tool that hosts a control, such as a text box, should show that control once its toolbar is shown. The status bar's progress indicator should appear only while work is partly done and disappear at the start and when complete. A list tool placed on a toolbar through the layout XML should show just its list entries. A toolbar docked at the bottom on the status bar's row should sit fully inside the form with every tool visible, none pushed into overflow. These behaviours need pinning down so they do not regress.

The shell builds toolbars from registered tools, either through code (Toolbars.Add then Tools.Add and Show) or from LayoutXml. Container tools wrap an arbitrary control, list tools stand for a group of other tools, and the status bar carries a progress tool that is itself a container around a ProgressBar. Each of these paths probably goes through different placement logic, and I suspect they have drifted. A hosted control may stay hidden. The list tool may draw a caption item of its own next to its entries. A bottom toolbar on line 0 may land beside or under the status strip, outside the client area, with items spilling into overflow.

I want the tests to check what a user sees rather than internal state. For the container I check box.Visible after Application.DoEvents. For progress I find the single ProgressBar anywhere on the form and step ReportProgress through three states: nothing reported, 3 of 10, then 10 of 10. It must be hidden, then shown, then hidden again. Checking the finished state is the edge that matters, because a bar that never hides again is the likely slip. For the list tool I compare the texts of Available items only. Hidden helper items can exist without harm; only the drawn ones, "A" then "B" in order, must match.

For the status-row toolbar I build it from layout XML with dockstyle Bottom and line 0. I mix a container tool with a plain tool titled through the layout's tools section, since hosted controls are the likeliest to be measured wrongly. I assert that the strip's screen rectangle, mapped to client coordinates, lies inside ClientRectangle. I also assert that every item's Placement is Main, which rules out overflow and hidden placement in one check.

The fixes themselves belong in the shell's toolbar and layout code, which I still need to trace for each case: container visibility, list-item expansion, and how line 0 at the bottom interacts with the status strip's docking order. The tests go after the existing layout tests and reuse the NewShell, Strip, Xml and Ui.All helpers already used there.